Several test classes each look up localized strings from the program's Properties.Resources in their own way: inline reflection with differing binding flags, a private helper, or a ResourceManager. One shared way to get a resource string in the current language is wanted, so the tests stay consistent and easier to read.

In the sync test, the expected message for a second sync master comes from fetching the Resources type from MainWindow's assembly and reading the IDS_SYNC_SET_ERR_MASTER_NUM property through reflection with static, non-public and public flags. The same lookup exists elsewhere in slightly different forms. The download tests have a private Text helper that passes only static and non-public flags. The target test repeats the reflection inline. The save test uses an Any flag set. The setting tests go through a ResourceManager. None of them is wrong, but the copies differ in small ways, which invites drift.

I'm putting one ResourceText(id) in the shared TestHelpers. It does the reflection once with Any and returns a string, and each test calls it. I'm keeping reflection rather than ResourceManager because the generated property is what the program itself reads, so the text matches what it shows. In this test the assertion turns into a single call. The download tests also drop their local copies of Find, Text and WaitFor, along with their now-unused using, and import the helpers statically. The assertions should compare the same strings as before.